The user grid's editing code no longer builds against the rest of the control library. It still relies on a combo repository item class and its filter-text and edit-value members that are gone. It also raises its editing, insert and update notifications through private handler fields that no longer exist, now that the grid exposes them as public events such as GridBeforeColEdit, GridAfterColUpdate, GridBeforeInsert and ItemUpdated. Please bring this part in line with the current combo editor and the public events. Subscribers must keep receiving the same notifications with the same cancel semantics, and combo filtering, paste and validation must keep working.

Today this part of CntGridUsuario fetches the combo repository item for a column by the name "cmb" plus the column name. It casts the item to CntRepositoryItemCombo and drives it through SetTextoFiltroActual and pCurrentEditValue. When an editor is shown, it clears the filter text. If the field does not keep its data in the combo, it seeds the filter from the editor's current value. Pending paste text takes priority and is used once. In gridView_ValidateEditor, a value the combo recorded replaces y.Value and is then cleared. The Before/After hooks raise events through fields named crj, crd, crf, crk, crm, cro, crh, cri and crb.

The other part of the class now declares these as public events: GridAfterColEdit, GridAfterColUpdate, ItemUpdated, GridAfterInsert and the rest. The old fields are therefore unresolved names, and every raise site has to use the event instead. The combo type this file names is also no longer what the repository items are. The item the editors use is the type referred to as global::d.o, and the search editor check uses A.K. I don't know why these names read so oddly, but they are the types the rest of the project expects. On that type the filter text is the TextoInicial property and the value typed in the combo is TextoEscrito. The set-once and clear-after-use behaviour carries over as plain assignments.

I'll fetch the item with `as` instead of a hard cast in the two places that still hard-cast. The existing null checks then also cover a column whose "cmb" item is some other kind of repository item. A hard cast would throw in that case, which contradicts the comment saying such columns skip the block. ValidateEditor already used `as`, so the three lookups become consistent. In the reload loop for combos filtered by the current edit value, the where clause reads FiltroCombo. I'll cast the column to E.CntGridUsuarioColumn there, since that is the grid's column class. The foreach variable still goes through ICampoGrid for Nombre, which assumes that class implements ICampoGrid. That probably holds, but it needs a look.

Two other calls need attention. Refresh(pObjeto) becomes SincronizaFilaConObjeto(pObjeto). An object-taking Refresh sits awkwardly beside Control.Refresh(), and the row-sync method says what it does. CanUpdate(false) becomes CanUpdate(). The update path already calls it without arguments. I need to confirm the parameterless form does what false used to mean after an insert. The csf invoke after insert is left as it is. I should still check that something declares it, or it will fail the same way.

Edge cases: the filter-reset path runs with a null TextoInicial. Paste text must be consumed even when the editor value also seeded the filter, because paste runs last and wins. pInBeforeInsertEvent must still be reset after GridBeforeInsert subscribers run. The ItemUpdated raise with a null object on the error path must stay, because callers use it to learn that validation failed. Cancel remains an int compared against 0, so handlers setting Cancel behave as before.

A test should subscribe to GridBeforeColEdit and GridBeforeColUpdate, set Cancel, and check that OnBeforeColEdit and BeforeCellUpdate return true. It should check that GridAfterColEdit, GridAfterColUpdate, GridAfterInsert and ItemUpdated fire. It should also pin that a combo's TextoEscrito replaces the validated value exactly once and is null afterwards. Finally, it should confirm that a column whose "cmb" item is not a combo skips the filtering block without an exception.